RetentionFinishCommand and other game classes log through the generic Logger.Log and LogError calls. Diagnostic chatter, such as reward item IDs and doctor cooltimes, goes through the same path as real errors. We want every call site to use the project's debug-log and error-log entry points so that debug output can be managed separately from genuine errors.

In RetentionFinishCommand's response handling, the success path logs each reward item ID and then the doctorID and cooltime through AbstractSingleton<Logger>.Instance.Log. The failure path calls LogError, and only when result is not 2, before showing the network error message. These are the generic logger methods. The Logger singleton probably already offers DE_LOG and LOG_ERROR, and the same swap is happening in PartnerUIControl, InGameUIControl and PlasmaFusion. The cause is only that these call sites do not follow that convention.

I'm making a mechanical rename: Log becomes DE_LOG for informational messages and LogError becomes LOG_ERROR for errors. Message text, the result != 2 guard, the cooltime update and the callback stay exactly as they are. I'm not adding any new filtering here. Whatever DE_LOG does in release builds belongs to Logger, and I still need to check that it has the right signature. No behavioural test really applies. The check is that the project compiles and that a failed RetentionFinish with a result other than 2 still produces an error log line.